Several test classes read the text shown by a HUD or shop counter, such as shields, score, lives, the shop total or XP, by reaching through the scene's FontRenderer field to its private m_Text. The shop tests keep their own private helper for this. Other tests write the nested reflection inline each time. The same lookup is spelled out in several places, and if the renderer's internals ever move, each copy has to be found and fixed. The shop tests should read counters through the shared test helpers, like every other test, so there is one place to maintain.

In the shop tests, the Text helper takes a scene and a field name. It fetches the FontRenderer stored in that field with Play.Field, then reads that renderer's private m_Text string. The tests use it to check m_ShieldFR on the game scene and m_TotalFR and m_XPFR on the shop scene. The shared Play class already wraps the other reflection the tests need: Field, SetField, Mode and Engine. Elsewhere, tests check m_ScoreFR, m_LivesFR and m_ShieldFR by writing out the same double Play.Field call inline. That makes two spellings of one lookup.

I'm moving the lookup into Play as Counter(object scene, string name). The body does exactly what Text did, so no assertion's meaning changes. The first parameter stays typed as object, not GameScene, because the shop tests pass a ShopScene as well as a GameScene. Then I delete the private Text and switch every caller to Play.Counter, and I replace the inline copies in the other test classes too. A separate fixture-level helper would only be another duplicate, so Play is the right home. Since I'm already editing Play, I'm converting its one-line members to expression bodies to match the new member.

There is nothing new to test here. The existing assertions are the check: shields showing "1" after the purchase, the shop totals "01200"/"------" and then "00120"/"000380", and the score and lives strings. They should pass unchanged. If any of them fails, the helper is reading a different field than the old code did. The timer-hand helper in the shop tests reads a different renderer, so it stays where it is.